Two helper classes this design session builds are being renamed across the project: the inclusion check passed to `processInclusions` and the undoable change recorded when a parameter transaction closes. This session still uses the old names. It needs to use the new ones so it builds again, with undo and version-insert behaviour unchanged.

Today the version-insert check builds an `InsertVersionInclusionCheck` from `this`, `currentVersion` and `version`. It hands it to `rootDesign.processInclusions` on the root workspace's owned design and returns the result. `closeParameterTransaction` records a `CloseParameterTransactionChange` built from `this`, `changeContext`, `parameterTable` and `parameterTransaction`. It records it only when `changeContext` is non-null and `canUndo()` is true. Both classes are getting new names, as other session change records in other files are. Once the old names are gone, these two call sites stop compiling.

I only swap the class names at the two construction sites. The constructor arguments, the null and `canUndo()` guard, and the return of `processInclusions` stay as they are. Any other place that still names either old class needs a look, probably in this same session class. A test should confirm three things. Closing an undoable parameter transaction still records exactly one session change that undo reverts. A non-undoable or null context records nothing. Inserting a version whose inclusion path would be affected still gives the same `processInclusions` result.